When the request loop in the CDDS HTTP service dies with an unexpected error, nothing is logged. A request that fails with an unplanned exception also leaves the caller without a reply. Pre-flight OPTIONS requests may not be recognised on machines with some regional settings, such as Turkish. The service should report loop failures, always answer the client, and detect OPTIONS the same way in every culture.

In StartInternal, the lambda passed to Task.Run returns ProcessRequestExecutioning().ConfigureAwait(false), which is an awaitable struct and not a Task. Task.Run therefore picks the plain result overload. The outer task finishes at once and never faults, so the OnlyOnFaulted continuation that logs the error can never run. Making the lambda async and awaiting the loop ties the outer task to the loop, and the existing logging starts working. The OPTIONS check uses ToLower, which follows the current culture. Under Turkish rules the I in "OPTIONS" does not lower to a plain i. Switching to ToLowerInvariant fixes that.

In request handling, the try around message processing catches only the cases it expects, such as the one that answers NotFound. For any other exception I add a general catch that sends InternalServerError and then rethrows. The client gets an answer, and the exception still reaches the loop so it is logged there instead of being swallowed. One thing still needs a check: the loop has to survive or log that rethrow as intended. I also need to know how SendResponse behaves if the response is already partly written.

Tests should cover three things. An unexpected handler exception yields a 500 response. A fault in the loop produces the error log entry. OPTIONS is detected when the current culture is tr-TR.